In the user-activity report controller, several actions store what the repository returns in a local variable called `list`. This happens in the most-active-users lookup, the paged active-users and active-user-artifacts lookups, and both CSV downloads. The same generic name shows up in the objects-used export elsewhere. The name hides what each variable holds, and it reads almost exactly like the `list` key in the JSON responses. Each local should be named for its contents. The JSON `list` key, the CSV output and all other behaviour must stay exactly as they are.

Each action follows the same shape. It builds a `parameters` list of query strings, calls a method on `reportUserActivityRepository` and keeps the result in a local named `list`. The JSON actions then return an anonymous object with `list = list`. The download actions loop over `list` with `foreach` and write one CSV row per item. The objects-used export in the other controller keeps its result from `repository.GetObjectsUsedDetails` in `list` too. It then reassigns `list` to a filtered `List<object>` in each `filterBy` branch before writing rows. Nothing is broken. The trouble is readability: `list` says nothing about what it holds, and in `list = list` it is hard to tell the response key from the variable.

I plan to name each local for its contents: `mostActiveUsers`, `activeUsers`, `activeUserArtifacts`, and `objectsUsed` in the export. The other option would be to rename the JSON key as well so the two match. I won't do that. The property name in the anonymous object is what the client-side script reads, so renaming it would break the callers. It also isn't needed to fix the readability problem. The key stays `list`, and only the right-hand side changes. The declared types stay the same: `object` for the JSON actions and `var` for the downloads.

I need to replace every use in each method. In the download actions that means both the declaration and the `foreach` source. In the objects-used export there is more to cover. The name appears in all three `Where` calls, in all three reassignments after filtering, and in the final `foreach` that calls `writeObjectsUsedDataRow`. If I miss one of these, either the build fails or a branch keeps using stale data, so I'll check each filter branch carefully. The new names are probably safe from clashes inside these methods, but I'll still scan each scope for an existing local or field with the same name. I'll leave the `out total` arguments, `fileName`, the temp-file handling and the title rows alone.

One thing I'm deliberately leaving out of this change. The comments note that `int.Parse(pageNum)` throws when `pageNum` is missing or not a number, even though the parameter-building code treats it as optional. That is a real defect and should get its own change with its own tests. Mixing it into a rename would make both harder to review.

Since behaviour shouldn't change, tests should prove that. The JSON actions should return the same shape as before, with the `list` property, plus `total`, `success` and `pageNum` in the paged ones, and the same contents for the given repository results. The CSV downloads should produce the same header and data rows. For the objects-used export, each `filterBy` branch still needs to filter: the `objectName` match, the three-part date and the two-part month. That checks the reassignments were renamed along with the reads.